Exception logging in the named-pipe RPC code builds each "type: message" line with String.Format before handing it to the logger. It should give the logger the format and its arguments, the same way everywhere, so this logging stays consistent and cannot itself fail.

In both catch blocks here, the code walks the exception chain through InnerException. For each exception it writes one "{0}: {1}" line with the type name and message, then the stack trace. The first line is formatted up front, so WriteLog only ever receives a finished string. The request-side error path logs through MessagePumpServer.Log in the same way, so it should change with these two blocks. I want the logger to do the formatting: pass the format string and e.GetType().Name and e.Message as arguments.

First I need to check that WriteLog has a format-plus-params overload. If it doesn't, I add one. I also want to see how the single-string WriteLog treats its input. If it probably formats that input, then a message containing braces could throw inside the handler. The same question applies to the e.StackTrace calls, which still pass a single string.

A useful test logs an exception whose message contains braces and confirms that logging completes without throwing.